The image object writer for PDF output, and the types it calls, use opaque method names (method_2, method_3, amka). This makes the transparency handling hard to follow and review. I want these renamed to describe their purpose, with exactly the same PDF output as today.

The writer asks imageFlags.method_2() whether to emit the TransparentColorInfo and TransparentColorIndex entries. Those entries are written only when it returns false. The index value comes from method_3(), and after colorTable.WriteObject the writer calls amka(writer) to write the related object. Nothing about the logic is wrong. The names simply hide what each call means. I'm renaming them on the imageFlags type to IsEmpty, GetOutlineReference and WriteOutline, keeping the same signatures and the same call order. I considered adding aliases that forward to the old methods, but that would leave two names for each behaviour, so a straight rename is cleaner.

Every other caller of these three methods must be updated in the same pass. The sibling renames in the property bag, chart layout and XML loader code follow the same pattern. The comment above the if still names method_2 and probably needs a look so it stays accurate. A test should confirm that the PDF bytes are unchanged in three cases: empty flags with no transparency entries, non-empty flags, and PdfA compliance. In each case the TransparentColorIndex reference should still point at the object that WriteOutline writes.